The result screen built for the battle scene has a button panel, but it holds no buttons, so players can't continue, share or open the VIP offer. Tests and the scripted playthrough get around this by calling the handlers directly. The screen should offer real Continue, Share and VIP buttons that do what their names say.

Right now BuildResult creates the ResultScreen, fills in its rows, reward cells, VIP offer, league and rank icon, and stops there. ResultScreen already has a "buttonPanel" GameObject and public OnClickContinue, OnClickShare and OnClickVIP methods. Nothing in the built scene puts a Button under that panel or connects those methods to one, so the only way to reach them is to call them from code. That is what the HUD test and the scripted run in Program do. I'll take the panel's transform after Fill, add three Buttons named Continue, Share and VIP with Scenes.Add, and hook each one's onClick to its matching handler. I'm doing this in the scene builder rather than inside ResultScreen so all the wiring lives in one place, like the continueButton on the game-over board.

The callers need to change too. The test should wait until buttonPanel is active, with Scene.RunUntil and a 5-second limit, then find Share and VIP by name and invoke their onClick. Share should add one shared link, and VIP should open Store/IAP after two steps. The scripted run should tap Continue through the Button as well. This way the tests check the names and the wiring, not just the handlers.